In the game manager, free mode and the level setups for maps 11 to 14 place the active bus by copying a reference transform's rotation into a new quaternion, one component at a time (x, y, z, w). These lines are long, repeated, and easy to get subtly wrong, for example by swapping a component or pointing at the wrong stand index. I'd like these rotation copies to be short and plainly readable. The spawn result must stay exactly the same: the bus should still take on the full rotation of the insert point or bus stand.

Right now, free mode puts the active bus (Bus[GlobalValues.activebus]) at an offset from BusInsPointS. It then sets the bus rotation to a new Quaternion built from that transform's rotation.x, .y, .z and .w. The setups that turn on LevelMaps[11], [12], [13] and [14] do the same thing using BusStandPoints[1], [3], [6] and [2]. Each copy restates the same source expression four times in one long line. That makes it hard to confirm at a glance that all four components come from the same stand and sit in the right order.

Nothing here is broken. The issue is the form of the code. Quaternion is a value type, so assigning the transform's rotation straight to the bus's rotation already hands over an independent copy with the same four components. Building it piece by piece adds no protection against aliasing and does no normalisation. It only adds room for typos. Since the comments say these modes copy the reference's full rotation, a single assignment says exactly that.

I considered two other routes the file might invite. One is to rebuild the rotation from eulerAngles, or to copy only part of the rotation the way the free-mode comment says the levels do. I'm rejecting it: an Euler round trip can produce a different but equivalent quaternion, and keeping only yaw would change where the bus faces. The other is a shared helper that sets both position and rotation from a stand plus an offset. The offsets are not all the same (−4.5 and −0.75, −8, +5, +1 on x with +5 on z), so a helper would need parameters for all of them. That is a larger refactor than this cleanup calls for. I'll keep the position lines as they are and change only how the rotation is written.

On edge cases: a transform's rotation getter gives back a normalised world rotation, and assigning it directly gives the bus exactly those values, as the component-wise copy did. The stand indices must stay paired with the same maps: stand 1 with map 11, stand 3 with map 12, stand 6 with map 13, stand 2 with map 14. I'll keep each pairing as it is, because getting one of those wrong is exactly the kind of mistake the long form hid. The free-mode comment about levels copying only part of the rotation points to other level setups that behave differently. Those should stay as they are, and I'll leave them alone.

Beyond these five places, I should search the rest of the file for the same component-wise Quaternion pattern and decide whether each one is a full copy or a deliberate partial one. Only the full copies should be simplified. The existing comments still describe the behaviour correctly, so they don't need to change.

For testing, a play-mode check for each of the five entry points should start the mode and assert two things: that the active bus's rotation equals the reference transform's rotation (using Quaternion equality or an angle of essentially zero), and that its position equals the reference position plus that mode's offset. If the same checks pass against the current code, they show the cleanup changes nothing about where or how the bus spawns.